The phone-normalization test table, like several other places in the codebase, casts `null` to `string` when the type is already known from context. The casts add noise and trigger redundant-cast warnings. The expected results and behaviour must stay exactly the same.

The test loops over a table of (raw, expected) pairs and checks each `raw` against `NotificationDispatchService.NormalizePhone`. The valid rows give concrete strings such as "09123456789". The rejection rows are "١٢٣٤٥٦٧٨٩", "09001234567", the empty string and "12345678901", and each writes `(string)null` as the expected value. The rows with string literals already fix the second element's type, so I expect a bare `null` to convert to `string` without the cast. The same kind of cleanup applies elsewhere, such as the `(decimal)` casts on int operands that are already promoted by a decimal operand, and the interface cast on `Array.Empty`.

The risk is type inference. If dropping the casts left the element type with nothing to infer from, the table would stop compiling. Since the other rows carry string expectations, that should not happen, but the build will confirm it. There is no runtime change. The test should still pin that every listed valid form normalizes to "09123456789" and that each of the four rejected inputs returns null.